The download code in the setting tool builds progress-message text into one-use local variables in several places before sending it to the communication dialog. This is inconsistent and clutters the routines. Tidy this up so the dialog shows exactly the same messages as before.

Today DownloadBasic asks AppConfig.GetConnectionMessage for a string, stores it in a local named Message, and passes that to CommDlg.Invoke with the interface name and device name. The message ID comes from sMsgID[Math.Min(RowIndex, sMsgID.Length - 1)], so any row past the end of the table reuses the last ID. The local does nothing except hold the value for one line. The ZMode code has the same pattern with SendDataMessage and the ZModeInitDefault row array. I am folding those into the call sites as well, so all three spots read alike. The ZMode side also gets a clearer name for the encode-type value.

Inlining the call changes the order of evaluation: the message is now looked up after the interface name and device name are read. The object array, including the message, is still built on the calling thread before Invoke marshals it. The clamping by Math.Min stays exactly as it is. If sMsgID were empty, the index would be -1 and would throw both before and after, so that is unchanged. Nothing else in the method reads Message, so dropping it is harmless. A test should confirm that the dialog gets identical text for a RowIndex inside the table and for one past its end, where the last entry is used.